The client-name lookups in the interface layer go through a helper whose name, DataTableToString, says nothing about what it does. Sibling lookups are being moved to names built on "GraspBaseData". These calls should use the matching, clearer name so callers can tell they resolve base-data names from Grasp. Behaviour must not change.

Today two spots in this file fill in a client name by calling gbd.DataTableToString with the company id, the token, GraspBaseDataEnum.GraspClient_B and the client code turned into an int. The first sets bm.clientname for each requested client code. The second sets the NAME key in resultobj before the query runs. The name hides the purpose: it sounds like a generic table-to-string helper, not a base-data lookup. In the related file, BASE.GetRecID is being renamed to GraspBaseDataID, so I'm bringing this call in line as GraspBaseDataTypeID.

This is a plain rename with the same arguments and the same string result. I keep the Convert.ToInt32 calls as they are, so a code that isn't a number still throws as it does now. The helper itself lives elsewhere and has to be renamed there. I still need to search for any other callers of DataTableToString, since an old caller left behind would stop the build. A test should pin down that the client name returned for a given code is the same as before.